When an IP signal is assigned to this view model, it is classified as a parent node in the wrong cases. Sub-signals with SubIndex 2 to 4 count as parents, while the real parent (SubIndex 0) does not. Parent detection and the program-ID combo selection need to match the signal hierarchy.

Right now, when the signal is an IPSignalViewModel with Index above 0 and SubIndex in the range 2 to 4, I mark IsParentNode true and set ProgID to SubIndex - 1. Everything else, SubIndex 0 included, is treated as a non-parent. That reverses the hierarchy. A signal with SubIndex 0 is the parent, and SubIndex 1 to 4 are its sub-signals, each with combo index SubIndex - 1. SubIndex 1 is also never covered, so it gets no ProgID.

My plan is to test SubIndex == 0 (still requiring Index > 0) for the parent case. For a parent, ProgID can't come from a SubIndex, so I call InitProgIdSignal, which probably initialises the prog-id selection for the parent. I still need to check what that method does and that it is safe to call from here. In the non-parent branch, SubIndex 1 to 4 map to ProgID 0 to 3, and anything outside that range leaves ProgID untouched. A test should pin down these cases: SubIndex 0 gives a parent, SubIndex 1 gives ProgID 0 and not a parent, SubIndex 4 gives ProgID 3, and SubIndex 5 leaves ProgID unchanged.